The turns-until-recovery count for an injured hero is sometimes one too low. With an injury of 5 healing 2 per turn, the GUI says 2 turns when 3 are actually needed. Make the displayed count always cover the full remaining injury.

ComputeTurnsBeforRecovery divides the current injured value by the per-turn recovery and passes the result to Mathf.RoundToInt, which rounds halves to the even number. That gives the right answer for 7 healing 2, where 3.5 becomes 4, but the wrong one for 5 healing 2, where 2.5 becomes 2. After two turns, 1 point of injury still remains. Any fraction below one half is also rounded down, so the count runs short in those cases too. A partial turn of healing still takes a whole turn, so the ratio has to round up. Mathf.CeilToInt does that directly, and the comment should then describe ceiling behaviour.

The edge cases need a look. An exact multiple, such as 4 healing 2, stays at 2. A zero injured value still gives 0. Float division can come out a hair above a whole number, and ceiling would then add an extra turn; that probably needs watching. A zero recovery rate would still divide by zero and is left as it is. A test should check 7/2→4, 5/2→3, 4/2→2 and 0/2→0.